A purchase order row always has a product, a production order row always belongs to a production order, and a product always has a product group, yet the model treats all three as optional. Code then has to unwrap them everywhere, and a missing value quietly turns into 0. These should be required values.

When a purchase order row is picked in this view model, I copy its ProductId into Model.Entity.ProductId through GetValueOrDefault(). I do this once before ProductsSearchListViewModel.SetSelectedModel and once after it, because the selection can reset ProductId through the ProductGroupId path. If the product were ever missing, GetValueOrDefault() would hand back 0 and pass it on with no error. Making PurchaseOrderRow.ProductId non-nullable lets me drop GetValueOrDefault() and assign the value directly. The two assignments and their order stay as they are. Both are still needed, and the existing comment still explains why.

Keeping the nullable type and adding null checks would be the other option. I reject it because a row without a product is not a valid case. The same kind of unwrapping has to go wherever ProductId, ProductionOrderRow.ProductionOrderId and Product.ProductGroupId are read, including LINQ predicates that use .Value. Existing database rows probably still need a look for nulls before the column becomes required. A test should pin down that choosing a purchase order row leaves the entity with that row's product even after the search list selection resets it.